The nested layer class inside FTComponent.ComponentGraphics and the circuit's component list type carry unclear names (_c1a8_, _c15b_) that say nothing about what they are. Code that reads and writes layers, including the XML connector read/write paths, is hard to follow. Give these types descriptive names everywhere they are used, with no change in behaviour.

Right now this file declares layer variables as FTComponent.ComponentGraphics._c1a8_. That happens when clip graphics go into a temporary "tmp$$$" layer and when the connector's layer (con.layer) is read back in the two connector-writing methods. The type is the layer that ComponentGraphics.AddLayer returns and that GraphProps.Layers holds, so I am renaming it to GraphicsLayer. The rename also has to reach nested uses such as GraphicsLayer._s2d_ and the ContainsOptions alias to GraphicsLayer.DrawOptions. In the same pass, FTCircuit._c15b_ becomes ComponentList, since it is the generic component list that stopper and valve-conversion code passes around.

I am doing a plain rename and not adding a wrapper or alias. An alias would leave the odd name in place. The class is partial, so every partial declaration has to be renamed together, or the compiler will treat them as two different types. I still need to search the whole project for leftover references, including other partial files. Behaviour does not change, so the build compiling cleanly is the main check. I also want to confirm that existing XML round-trip tests for connector layers still pass.